The reader class's private per-character helper is called Encode, but it runs on the read path and reverses what the writer does. The name is misleading to anyone maintaining the code. It should be named for what it does, and behaviour must stay exactly the same.

Today both Read() and the buffered Read(char[], int, int) overload pass each character through a private method named Encode. The buffered overload does this for every position from index up to index + count. This is the reading side, so the method undoes the transformation rather than applies it, and the name invites confusion with the writer. I am renaming it Decode. That is clearer than adding a comment that contradicts the name. Because the method is private, the two Read overloads are probably its only callers, and those are the only places to update. Nothing else in the project should need to change.

The body stays untouched. Negative end-of-stream values still pass through unchanged and do not advance the key. A round-trip that writes through EncodedWriter and reads back through this reader should still produce identical output, including at end of stream.